The forms declare their own kernel32 Sleep import, and several read the bare `Timer` function while timing how long to wait for a controller's reply. These should not depend on a direct Windows API import or on how the name `Timer` happens to resolve. The reply-wait loops must keep their current behaviour.

In this partial class of Rezerwacje there is a private `Declare Sub Sleep Lib "kernel32"`. The reply loop after `Client.Send` sets `CzasStart = Timer` and spins with `Application.DoEvents()` while `CzasStart + 2 > Timer`. The loop stops early only when a reply of at least 25 characters arrives whose first byte is EB. Bare `Timer` is ambiguous inside a Windows Forms class, because `System.Windows.Forms.Timer` and the `Microsoft.VisualBasic` function share the name. Spelling out `DateAndTime.Timer` pins it to the seconds-since-midnight function the comments describe.

The same kernel32 Sleep declarations are repeated across the partial classes of Karty, Konfiguracja, Zdarzenia and Rezerwacje, and every one of them goes. Other partial files of Rezerwacje and Karty keep their Timer loops and get the same qualification. Start is the one class that still needs Sleep, so there I add a small private wrapper over `System.Threading.Thread.Sleep`. That keeps its calls unchanged. Anything else that still calls Sleep probably needs a look so it resolves to something. A test should check that the loop still waits about two seconds when nothing arrives. It should also check that the loop exits as soon as a valid EB frame arrives.